The class-name lookup in GameController converts a "CLASS_n" name or a threshold index into a game message using a hard-coded offset of 9. It should be tied to the CLASS_0 entry of Message.Game_msg, so that reordering the enum can't quietly return the wrong message.

At present, when a score meets a threshold, the method strips "CLASS_" from the entry's ClassName, parses the rest with int.Parse and casts 9 plus that number to Message.Game_msg. When the score is above every threshold, it casts 9 plus the last index. The 9 matches CLASS_0 = 9 in the enum, but nothing in GameController says so. If someone changes the value of CLASS_0, both branches would point at the wrong entry and still compile. The clearer and more robust fix is to write the arithmetic as Message.Game_msg.CLASS_0 plus the offset. That keeps the existing mapping without a cast or a bare number. I also update the comments here and the matching comment on the enum so they describe the mapping as CLASS_0 plus n.

Behaviour does not change. A remainder that is not an integer still makes int.Parse throw. The fallback still assumes there are enough CLASS_ entries for the number of params. A test should check that "CLASS_3" resolves to the CLASS_3 message, and that a score above every threshold with five entries resolves to CLASS_4.